The boot info that the Web API reports during startup does not reflect the initialization steps the service records as it comes up. It should show each step as it happens, so anyone watching the start can see how far initialization has progressed and where it stalls.

WebApiManager already exposes boot information through SetStepInfo. However, the steps recorded by the business-objects layer's initialization tracking never reach it, so the reported boot info lags behind or misses steps. InitializationMonitor.Instance is a singleton that raises StepAppended with a step name and message. The simplest coupling is a static constructor in WebApiManager that subscribes once and forwards each step to SetStepInfo. Putting the subscription in a start method would risk double subscription if the listener is retried, and MaxListenerAttempts suggests retries can happen.

I need to check that SetStepInfo has a matching signature and that it is thread-safe, since steps may fire from other threads. The static constructor only runs once WebApiManager is first touched, so steps appended before that are probably lost unless the monitor replays them. This still needs a look. StepAppended is probably new in InitializationMonitor and has to exist there with a (stepName, message) signature, plus a reference to Dalvato.Go.BusinessObjects. A test should append a step to the monitor and assert that it appears in the boot info.